Tests that need a minion owned by the player build it by hand. They spawn a master, then attach a MinionOwnership component and set the owner. Other tests already use the shared Summon helper. Ownership setup should come from one place, so the tests exercise ownership the same way the game does and stay consistent.

Right now this rule test calls Master("Drone1Master"), gives items to the player and the minion, and only then adds a MinionOwnership component and calls SetOwner(Player) before Frame.Step(). The equipment test in the job tests does the same by hand, while the drones next to it already come from Summon. Two ways of setting ownership is fragile. The hand-attached component may also not match what Summon sets up, which I would need to check in the helper.

I'll switch both spots to Summon(..., step: false). The test still needs to give inventory, or set equipment, before the first frame runs, so the helper must not step yet. The later Frame.Step() then handles the first update. That matters because MinionInheritanceSync must see the owned minion holding its items from the start. The assertions should stay as they are. They should still find MinionInheritanceSync on the minion after the step, and the blacklist and tier rules should still apply.